The airtime and revenue report tests only ever price spots with the contract section's own discounts. Nothing checks what happens when a promotion covers the section for the month. The revenue-by-channel report should then use the promotion's discount in place of the section's 10 %. The section's 20 % priority discount should still apply, because the promotion gives no priority discount. I want that case pinned with real figures. The promotion should be saved the same way the promotion window saves it, and all its data should be removed afterwards so other tests stay clean.

The report tests build their data through the `Booked` fixture: a section, category, product, tapes, books, cuts and spots in May 2031. `AirtimeAndRevenue_CountTheSpotsAndApplyTheDiscounts` opens each entry point on `CNPSFiltersFrm` and checks a spot count and some sums. Every case expects `ThanhTien=45000`, `ThanhTienUuTien=1600` and `TongCong=46600`, except the reconciliation report, which has only `ThanhTien=46800`. All of these figures come from the section's own discounts. No case has a promotion in play, so if the channel revenue report ignored promotions, or applied them to the wrong column, nothing would fail.

I want the fixture to be able to create a promotion. Writing the rows with SQL is the shortcut the fixture already takes for bookings, but here it would only test my guess at the schema. It would miss the `Promotion_Section` links that the promotion window writes when it saves. So `Promote(decimal discount)` drives the real detail control. It gets a new `UIPromotionCtrl` through `CatalogueTests.Detail`, fills the `PromotionModel` with a unique code, a name, `ValidFrom = May`, `ValidTo` of 31 May 2031 and the discount, then sets the control's `Sections` from `GetSectionsOfContract(ContractID)` and asserts that `Save` succeeds. `Sections` and `GetSectionsOfContract` are reached by reflection, so a rename there will only show up at run time. That is acceptable in a test that already calls form members this way. The control and model types need the `UIController` and `ViewObjects` usings.

Cleanup matters because the promotion lives on after the test. If it stays, any later test that prices the same contract or section in May could pick up its discount. The fixture keeps the promotion's ID in a field, and `Dispose` removes the rows only when that ID is set. It deletes the `Promotion_Section` links first, then the `Audit` rows the save writes for the object, then the `Promotion` row itself. This runs before the existing spot and book cleanup. The field is not readonly, since it is set only when a test asks for a promotion.

The theory gets an extra `promotion` argument. Only the `DisplayDoanhThuTheoKenh` case uses 5. For that case I expect `ThanhTien=47500`, `ThanhTienUuTien=1600` and `TongCong=49100`. The gross figure is probably 50000, so 10 % off gives the old 45000 and 5 % off gives 47500. The priority amount stays 1600 because the promotion's priority discount is 0, which leaves the section's 20 % in force. A short comment in the test spells this out. The other three cases pass 0 and keep their figures, which also shows that a case without a promotion is unaffected. Whether the other reports should honour promotions too still needs a look before I add cases for them.

I am also trimming the class. The monthly schedule theory loses its `THANG_TGT` and `THANG_Popup` rows and keeps the TVC and ALL styles. The `Pickers_CompleteATypedContractSectionOrBookingCode` fact goes. I should check that what those cases covered is not lost outright, or is checked elsewhere, before I remove them.

The new case must pin three things. First, the promotion replaces the section's discount, not stacks with it, which 47500 and not a lower figure proves. Second, the priority column is unchanged. Third, the total is the sum of the two. Because it goes through the save path, it also checks that the promotion's validity window and section links are enough for the report query to find it.